When a StatusObserver is disposed, its health and activity monitoring loops do not reliably stop. A loop only checks for disposal between items or between reconnect attempts. If a status stream is open but idle, the loop stays blocked waiting for the next item after Dispose and keeps its connection. Disposing the observer should end both loops promptly, even when a stream has gone quiet. Separately, we want a test showing that a feed which stays connected but stops sending items is eventually reported as Unreachable for both health and activity.

Today each monitoring loop opens a stream with its own fresh CancellationTokenSource. The only thing that cancels it is the timeout monitor started by StartTimeoutMonitor, which ends the stream once the feed has been silent too long. Dispose only sets _disposed. That flag is read inside the await foreach body, so it is seen only when an item arrives or between reconnect attempts. An existing comment already notes that a blocked stream keeps the loop alive after Dispose. That is the gap.

I could have Dispose reach into the per-stream sources, but those are local `using` variables created per connection, and tracking them would add shared mutable state. A simpler route is one CancellationTokenSource owned by the observer that Dispose cancels. Each stream's cts is then created with CancellationTokenSource.CreateLinkedTokenSource over that token. The timeout monitor keeps cancelling the linked source as before, and disposal now also cancels it. The stream token fires in both cases, and the existing _disposed check stays as the early return between items. Dispose sets the flag before cancelling, so a loop woken by cancellation can see _disposed. I still need to check that the exception path after a cancelled stream looks at _disposed rather than marking the status unreachable and reconnecting. Otherwise a disposed observer could briefly report Unreachable, or try once more before the outer loop exits.

The linked source is disposed by its `using`, so nothing leaks per connection. The observer-level source is cancelled but never disposed. That is probably acceptable here, but it is worth a look. Calling Dispose twice calls Cancel twice, which is harmless. The comments on the Task.Run startup and inside the health loop should be updated to say that Dispose now cancels the streams.

For tests, the harness's StartWin911 needs a configurable IntervalSeconds so a stub can connect, send its first items and then stay silent. A test should start such a stub with a very long interval and wait for Healthy and Active. It should then wait up to about 90 seconds for both statuses to become Unreachable. That covers the documented 60 to 70 second detection window, so WaitFor needs a configurable timeout.